After the Gantt view refreshes or is rebuilt, the project summary row disappears even when the ribbon's "show project task" option is turned on. The user then has to toggle the option again to see it. The rebuilt Gantt should follow the current ribbon setting.

When the view model rebuilds its Gantt, it creates a new DataBoundPlanGantt from TaskItems, the plan dates, the project resources and the schedule. It then assigns FilteredResources, raises the property change and disposes the old model. The Gantt displays VisibleActivities, and a freshly built model keeps the project activity hidden. So the state of ShowProjectTask is lost every time the model is recreated. The toggle probably only acts on the model that exists at the moment it changes, which would explain why it works until the next refresh.

My plan is to check ShowProjectTask.Value right after construction and call GanttModel.ShowProjectActivity() when it is true. That happens before FilteredResources is set and before OnPropertyChanged, so the view never binds to a model in the wrong state. I could instead pass the flag into the constructor, but that would mean changing DataBoundPlanGantt and all of its callers. When the flag is false, the default hidden state is already correct, so nothing needs to be done. It is still worth checking whether the toggle handler needs any matching change. A test should rebuild the model with ShowProjectTask on and confirm the project row is visible, and rebuild with it off and confirm the row stays hidden.